The run panel on the defragment page does not work against the current disk monitor. It subscribes to monitor events, and reads a "was it aborted" flag, under names the monitor probably no longer exposes. It also relies on three missing pieces: filling the volume list, reporting progress, and handling a completed task. The panel should list one row per volume with its size, a check box, the fragmented-file count, pass and overall progress, and status. It should show the item being worked on. The after-finish countdown should run only when the user did not stop the run.

The panel hooks the monitor in HookMonitorEvents and reacts when it finishes. It subscribes to ShowAnalyze and Finished. After a run, it tests monitor.Aborted before offering the countdown. The monitor's members are probably called Analyze, DefragDone and StopRequested now, so I'll rename the three references and check them against the monitor class. The handler methods behind them (Monitor_ShowAnalyze, Monitor_Finished) keep their names. Only the event side changes. HookMonitorEvents already wires Me.Monitor_TaskCompleted, but the class has no such method. The panel also needs a routine that builds the task list and one that pushes progress into it.

For the list, I'll add one ListViewItem per volume. Its eight cells are check box, path, size, an empty column, fragmented count, pass progress, status and total progress. The item's Name is the volume path, because Monitor_TaskStarted finds the row by it. Size is GetTotalSpace divided by 1073741824.0 and formatted with one decimal plus "GB". The check box, the two ProgressBarControls and a centred Label are docked into columns 0, 5, 7 and 6 of each row. The checkBoxes array is rebuilt to match the volume count. If volumes is Nothing, the count is 0 and the array is empty rather than failing.

Progress needs to know which task is running. The monitor gives me CurrentData for the running pass and the whole Tasks array. TaskCompleted hands me the finished task. Rather than keep separate state from TaskStarted, I'll remember the last completed task. The running one is then the entry after it in Tasks. Before anything completes, Array.IndexOf returns -1, so the index becomes 0, the first task. The index is clamped to the last element so it never runs past the end. A volume can have several passes, meaning several tasks with the same Path. The row's total is (passes done × 100 + current pass progress) divided by the pass count, using integer division. PassProgress, StatusText (through GetStatusText of the phase), the fragmented-file cell and lblCurrentItem from monitor.CurrentPath are filled at the same time.

Edge cases matter here. UpdateProgress returns early when CurrentData or Tasks is Nothing, when Tasks is empty, or when currentRow is below 0, so it cannot index a negative row. Monitor_TaskCompleted probably fires on the worker thread, so it re-invokes itself on the UI thread through MethodInvoker before touching controls. Inside, it calls UpdateProgress before setting lastCompleted. The final refresh therefore still treats the completed task as the running one and credits its full pass. Only then does the pointer move on. IndexOf compares task references, so this depends on TaskEventArgs carrying the same instances as monitor.Tasks. I need to check that. I also need to look at whether lastCompleted should be cleared when a new run starts, before I rely on it across runs.

Other members this code uses, such as currentRow, PassProgress, TotalProgress, StatusText, GetStatusText and the lvTasks DockControl call, are expected to exist elsewhere in the partial class. I'll confirm that they compile with these signatures, in particular that DefragData exposes Progress, Phase and FragmentedFiles.

A test should pin down several things. The list gets one row per volume, named by path, with the correct GB text, and the check-box array has the same length. With tasks for paths A, A, B and half a pass done on the second A, the total for A's row is 75. Before any completion, the first task counts as running. Completing the last task does not index past the array. Raising TaskCompleted from a background thread updates the controls without a cross-thread error. The countdown appears only when the after-finish box is checked, StopRequested is false, and at least one task is not Idle.